The spreadsheet converter's template methods have short names that say nothing, such as ei, em, rg, rh, ri, cg and fh. That makes call sites hard to read and hard to check. Each one should carry a name that says what the template writes or computes. Behaviour must not change.

In this file, the branch that matches the column element builds four sequences, each holding an empty string, and passes them with the parameter node to ei. Callers elsewhere do the same, either with empty-string sequences or with the caller's node sets. Nothing at these call sites says that ei writes a column. The same is true of em, the position-aware column template, and of rg, rh and ri, which write the query-table defined names for rows, covered cells and cells. I am giving ei the name WriteColumn and renaming the others to match. This is a plain rename with no wrapper kept under the old name, because these methods are private or internal to the partial class and there is no outside caller to keep working.

Every call site across the partial class files has to change together, or the build fails. That also covers comments that name the old methods, such as the note about the parameter order of ei and the file header that lists cg, fh, me, mn, em and bx. Arguments stay positional and in the same order, so the output should stay the same. A test should check that converted spreadsheets come out byte-identical, especially their column elements.